In SetRibItemCode, the comment on the line that assigns RibItem.ItemCode spells "ОБЪЕКТА" with a Latin lowercase "o" in place of the Cyrillic "О". The word should be all Cyrillic so the comment reads correctly and text searches for "ОБЪЕКТА" find it.

SetRibItemCode assigns RibItem.ItemCode and then calls RefreshTemplate and Render(false). Comments in capitals stress that this order matters: set the new object type first, and only then reload the object. In the first comment the word for "object" begins with a Latin lowercase "o", apparently from a keyboard-layout slip. On screen it looks almost right, but it breaks any search for the Cyrillic word and is easy to miss in review. The second comment already spells the same word entirely in Cyrillic.

The fix is to replace that one character with the Cyrillic capital "О" and change nothing else on the line. This is a comment-only edit, so behaviour and the assign-then-refresh-then-render order stay the same, and no test applies. The same slip may exist elsewhere in the project. A search for Latin letters mixed into Cyrillic words is probably worth running, but that work is separate.